The prefab builders in Prefabs are named just like the things they build: Player and Zombie. Inside the class those names probably hide the matching component types, and they read like type names at call sites. Give them names that say they return prefabs. Also, the player builder should no longer be public, since only the class's own registration seems to use it. Resource paths and the returned objects must stay the same.

Today Player(code) is public. It builds the player object with its CharacterController and AudioSource. Register hooks it up as "Player/NoRagdoll/" + code through B.Prefab with a lambda. Zombie(type, ragdoll) calls Register() and looks up the zombies dictionary under "WithRagdoll/" or "NoRagdoll/" plus the type. A method called Player or Zombie inside Prefabs probably shadows any type of the same name there. Any mention of such a component type in this class would then bind to the method group, or need full qualification. I could qualify the type everywhere instead, but renaming the methods to PlayerPrefab and ZombiePrefab fixes it once and reads better.

I am making PlayerPrefab private because the registration loop looks like its only caller. I still need to search the project to be sure nothing outside calls Prefabs.Player. ZombiePrefab stays public, so every outside caller of Prefabs.Zombie has to be renamed, and the compiler will flag any I miss. Behaviour must not move. A test should check that the registered "Player/NoRagdoll/<code>" prefabs still exist for every entry in Characters. It should also check that ZombiePrefab returns the same dictionary entries as before, for both ragdoll settings.